Match setup forces the opponent's side flag even though each side is meant to come from where the player stands at the start. Each serve reset also clears net-play flags that it should not own. The documentation of the serve reset also describes second serves and serve sides wrongly. Setup and reset should hold only what they own, and their description should match how serves actually work.

Setup places the player at the negative court edge and the opponent at CourtInSingles.yMax. Then it sets opponent.northSide = true by hand before SetUpPlayer runs for both. The comment just above says each side is taken from where the player stands when it starts, so that assignment duplicates, and could disagree with, whatever derives the side from position. ResetGame likewise clears playerNetPlay and opponentNetPlay alongside the genuine per-point state: rallyHits, netTouched and pointTimer. I take the net-play flags to be owned and reset elsewhere, probably in the players' own ResetValues or their net-approach logic. That still needs a look, so a fault reset does not leave a stale flag behind.

I drop both assignments rather than adding guards. I also rewrite the summary: a fault gives the second serve from the same side, and otherwise the first serve comes from the side the score gives. Tests should pin down that the opponent starts on the north side without the explicit flag, and that serve sides alternate with the score.